The window's rows for transfers don't follow their jobs. When an upload is paused or resumed, or starts or stops sending a block, its row keeps showing the old status until something else refreshes the list. An upload row should update its status by itself whenever that state changes, the way download rows are now meant to.

P2PJobItemBlockRequest keeps its state in private fields behind the Paused and SendBlockInProgress setters. Setting Paused to true also stamps _PausedSince when the job wasn't already paused. Nothing tells a bound row that the displayed status has changed, so a row bound to the upload stays stale. The download job is getting the same treatment through INotifyPropertyChanged. The natural fix is for the block request to implement that interface too and raise PropertyChanged with "Status" from both setters.

There is no separate change notice per property. The row probably shows a derived Status, so "Status" is the name it listens for. The download class uses a ParamArray helper because it raises several names at once. Here only one name is ever raised, so a plain RaiseEvent in each setter is enough. I raise it after the fields are set, so a handler reading Status sees the new state.

The test subscribes through the class's own event, not through a cast to an interface. It then calls the blackboard's LockUploadJobs for the peer and asserts that upload.UID & ".Status" arrives.